Every place in the game that opens the application's isolated storage store with IsolatedStorageFile.GetUserStoreForApplication() leaves the store handle undisposed. This covers level result files, saves and the audio setting. Each store opened should be released as soon as the method that uses it finishes, so handles don't pile up during play.

Today GetLevelsDatsList and ReadDatFile in this saver class each get the user store into a local and never dispose it. Only the file stream inside ReadDatFile is wrapped in a using. IsolatedStorageFile is IDisposable, so every call leaves a store object open until the finalizer happens to run. The same pattern repeats in SaveMS, in the startup code that reads audio.sav, and in musicBtn_Click. These paths run often enough that the leak is worth closing. MainMenu's data loading also looks like it may run off the UI thread, which is probably why _isDataLoaded is being made volatile alongside this.

I'll use C# 8 using declarations rather than wrapping each body in a using block. The store is needed until the end of each method, so the declaration form disposes it at the right point without re-indenting the bodies. The project has to be on a C# 8 or later compiler for this to work. I should check that nothing hands the store out or keeps it in a field after the method returns. In ReadDatFile the returned MemoryStream is separate from the store, so disposing the store is fine. A test should read a dat file and list level ids several times in a row and get the same results as before.